The customer projects view can only show a project's tasks grouped by state. Teams that plan with bucket sets cannot pick a set and see the project's tasks sorted into that set's buckets, even though the group modes already include a bucket option. Users should be able to choose a bucket set and switch grouping to buckets. The view should then show the set's buckets in their configured order, with each task placed in the bucket linked to its state, and report no errors. This brings the project view in line with how teams organise their work.

The view model already has a TasksGroupMode enum with a Bucket member, a TryLoadProjectLinks wrapper that calls LoadProjectLinksAsync and hands failures to _exceptionHandler, and probably a LoadBucketsAsync routine. What it lacks is any way to drive them from outside. Nothing lets a caller choose which bucket set to use or switch the grouping, so bucket grouping cannot be reached.

I want two bindable properties. SelectedBucketSetId holds the chosen set. When it changes, it raises PropertyChanged and starts loading that set's buckets. SelectedTaskGroupMode switches between state and bucket grouping. When it changes, it raises PropertyChanged and a TaskGroupModeChanged event, then reloads: buckets (and with them the tasks) in bucket mode, project links otherwise. Both setters return early when the value is unchanged, so binding churn does not trigger redundant loads. Property setters cannot await, so I follow the existing TryLoadProjectLinks pattern: a TryLoadBuckets Async Sub wraps LoadBucketsAsync in a try/catch and reports failures with ErrorLoadingData. An async setter or an exposed command would fit the surrounding code less well than a fire-and-forget call that keeps error handling in one place.

There are two edge cases. Picking a bucket set while in state grouping should only load the buckets. It should not regroup the tasks, and I expect LoadBucketsAsync to check the current mode before it reloads tasks, but I still need to confirm that. Switching back out of bucket mode has to restore the state-based loading, which is why the else branch calls TryLoadProjectLinks. The order in which a user sets the two properties also matters. The test sets the bucket set first and waits for its buckets, then switches the mode, so that the second load sees a populated bucket list.

The loads run in the background, so the test cannot assert immediately. It polls, at most 100 times with a 50 ms delay. First it waits until Buckets holds two entries. After switching to bucket mode, it waits until every task has a BucketUID and IsBusy is false. That avoids flaky timing without adding test-only hooks to the view model.

For the test data I need a realistic chain. There is an employment that takes part in a customer project, and two task states. Two buckets each link to one state through LinkUID and have SortId 1 and 2. A bucket set joins both buckets through BucketSetBuckets. Two tasks sit in the project, one in each state, both assigned to the employment. The test should pin three things. Buckets come out named "Zu tun" then "Fertig", which is the SortId order. Each task maps to the bucket whose LinkUID matches its state, compared as (TaskUID, BucketUID) pairs ordered so the result does not depend on task order. The collected _errors list stays empty, so any exception routed through the handler fails the test.

Cleanup goes in a Finally block and removes rows child-first: participants, tasks, set-bucket links, the set, buckets, states, the project, and finally the employment. I collect the bucket and state ids into lists first so the Contains predicates translate for the query. That keeps the shared test database clean even when an assertion fails.